Several methods in the Layer class and related units spell out throwaway temporaries and two-step casts: a variable holding a new Layer only to pass it on, an "as" cast followed by a null check, an out variable declared a line before its use, and a chain of locals that unpacks a fit matrix just to reach its smaller scale factor. This makes short methods longer than they need to be and harder to scan. The goal is to tighten these spots into direct expressions and pattern matches without changing any behaviour, exceptions, tie-breaking or results.

The Layer code works, but it carries ceremony. CloneSettings assigns a new Layer to a local and then passes it to CopySettings. ChildIndex and DetachChild do an "as Unit" cast and then a null test. RemovePolys builds a list in a local only to hand it to Remove. The point-select loop declares an ISelectable before the call that fills it through out. Rasterizing copies keep poly2 just to add it. The unit-creation code reaches the scale factor through three locals: mat, scale and sc. None of these locals is used a second time, so each can be folded into the expression that consumes it.

I'm using pattern matching rather than keeping the casts. "child is not Unit u" keeps the same contract. A null or non-Unit argument still throws the same ArgumentException with the same "ChildIndex: must be Unit" message, and u is definitely assigned after the throw, so Units.IndexOf(u) is unchanged. "sel is Unit unit" in DetachChild removes only real units and still returns sel in every case. In PointSelect, the inline "out ISelectable? select" keeps the variable scoped to the loop body. The strict "dist < ret" comparison stays, so on a tie the earlier unit still wins. For Text, multiplying Height directly by rect.FitMatrix(text.Bounds).Scaling.MinXY does the same thing: the rect passed in is still forced to the text's aspect. The Height setter still clamps through HeightRange and still compares the raw value first. For PathText I keep a single local named scale, because ScaleAt uses it and the translate that follows reads BackingUnit.Bounds afresh.

Evaluation order matters in a few places. In RemovePolys the ToList must stay, because Remove changes Units while the query would otherwise still be enumerating it. In the rasterize loop, the Rasterize call still runs once per poly before AddUnit. The sibling files get the same treatment: Poly.ExtractRange, the coverage intersections, _Fill, ToShape, RegularPolygon.Clone, the text path layout, and the ternary "? true : false" in PhysicalPropertyChange. That keeps the style consistent across the codebase.

Existing tests should be enough, since behaviour must not move. Still, I'd want coverage that pins down a few things. ChildIndex should throw ArgumentException for a non-Unit and for null. DetachChild should leave Units alone when given a non-Unit and still return the argument. A point-select tie should return the earlier unit. A newly created Text should keep the height it had before this cleanup for a given target rect. RemovePolys should remove every matching poly without a collection-modified exception.